The social and ads tests lean on things the game itself does not offer. They seed friends with a test-only helper, sign out through a logout call, and check audio pausing by looking for debug log lines. AudioManager should really pause Unity's audio and play its clips, so those log lines go away and the current audio assertion would break. The tests should instead reach each state the way the host really does: friends from the friends file at boot, a cleared access token, and real audio state. The leaderboard, picture and reward-video behaviour must stay covered.

Today the friends leaderboard test boots plainly and then calls FacebookGraph.AddFriend six times, giving friend six a picture URL under the server's pictures path. The picture test and the photon friends test in another suite sign out with FB.LogOut(). The reward video test checks that "Log: Audio paused" comes before "Log: Audio resumed" on the host screen. That only works while AudioManager.PauseAllAudio writes those DebugHelper lines. I am making AudioManager drive AudioListener.pause and play clips through an AudioSource, so the log lines go, and the screen will probably record the pause as a "> Audio paused" entry. I also want the tests to stop needing test-only helpers inside game-facing classes.

For the leaderboard I use the friends-file argument of Host.Boot, which the host suite already uses and whose stand-alone test I am folding in here. I write six friends, ids 201 to 206 with scores 10 to 60, to a temp file. The file name comes from the data directory's name so parallel fixtures don't collide. I delete the file right after boot. That assumes Host.Boot reads it eagerly, which I still need to check. The file has no picture field, so I set pictureUrl on FacebookGraph.Users["206"] after boot and before "MyFB.FbInit:true". I leave Me.score at 25 so the own-row ranking is still exercised.

To sign out I set AccessToken.CurrentAccessToken to null by reflection, because its setter is probably not public. The picture lookup should then give null, and the photon friends request should be skipped. I drop InAppPopupLoginButtonLogsInAndCloses. It steps through a login-to-buy handler that I expect to go away in this same cleanup, though I should confirm that before removing the test. The old audio check also had a hole: if "paused" never appeared, IndexOf returned -1 and the comparison still passed whenever "resumed" appeared. So the new check first requires the paused entry to exist, then requires it to come before resumed. It also requires AudioListener.pause to be false once the video finishes, so a pause that is never undone fails the test.

The sibling suites change in the same spirit. The first-start save test moves into the boot test, which now also checks the unlocked gun and outfit lists. Region selection steps DataManager.SetCloudRegion directly, since SettingsPanel is losing OnRegionSelected. The popup tests check URL prefixes or the popup's own playStoreURL instead of fixed store addresses, and the level-up test asserts the "> Sound Audio/Level Up" entry. The key things to pin down are ranking from file-seeded friends, null pictures after the token is cleared, and a real pause-then-resume order that ends with the listener unpaused.